The seam creation operation now needs the angle between its two picked points as transverse nodes, and it also needs the id an entity is selected under. Today there is no easy way to get either. Without them, seam line creation cannot compute its angle.

Today a `TxNode` can only be built from separate x, y and z values passed through to its base. The seam creation code holds `Point3D` values and now wants to call `act.GetAngle` with two nodes, so it would have to unpack each point by hand. I'll add a `TxNode` constructor that takes a coordinate array, the form `ToArray()` hands back. It reads x and y, and uses z only when the array has more than two entries, otherwise 0. That way a 2D point still works. An array with fewer than two entries would throw. That is acceptable, because a point always gives at least x and y.

Next to the other small helpers, I'll add `GetRootId` on `IEntity`. It returns the entity's `ID` as a double, which is the id the entity is selected under. I'm keeping it a thin wrapper so callers of the seam line event args can use it in one place. Tests should check that a node built from a three-entry array and a two-entry array has the right coordinates, with z equal to 0 in the second case. They should also check that `GetRootId` equals the entity's `ID`.